The public-IP lookup in Peldatro.Net always queries one fixed third-party address. Installations behind firewalls, offline sites and test machines cannot point it elsewhere. The address should come from the program's own config and fall back to this machine when unset.

Today the lookup builds an HttpWebRequest for a fixed external address, then sets HTTP 1.1 and GET and bypasses any system proxy with an empty WebProxy. The only way to redirect it is to rebuild the code. I want the address to come from appSettings under the key MyIPRequestUrl. If the key is absent, I fall back to a local address. That matches the new stream reception configuration, which also defaults to this machine. I read it through ConfigurationManager rather than Peldatro.Common.Settings. The using for that namespace goes here and in the other Net file, because this library should no longer depend on it. I fully qualify System.Configuration instead of adding a using. The project probably still needs a look to confirm it references that assembly.

The ?? only covers a missing key. An empty or malformed value makes Create throw, and that throw happens inside the existing try, so I need to check what that handler does with it. The rest of the request setup stays as it is. A test should pin two things. With the key absent, the request goes to the local default. With the key set, its value is used as given.